The test driver for a document directory can refresh the list and open a new blank document, but it cannot reach the list of waiting sources (查询/整单处理). That list is how records are made from a source document. When that list is on screen, the usual refresh button is hidden, so refreshing does nothing useful. We need trade tests to pick a source by number, open the form on it, and check which sources still wait.

Today RefreshList always clicks buttonRefresh1, and New clicks button1 for a blank document. In source-driven directories such as 采购销售管理记录, the directory shows a grid of waiting sources instead, with its refresh button at the top, probably buttonRefresh. So I check whether buttonRefresh1 is visible and fall back to buttonRefresh if it is not. I look the button up outside Run and only click it inside, unlike the other helpers, which do both inside Run.

For the new-from-source path I want NewFrom(sourceNo, steps). It finds the row in dataGrid1's DataView by the column the directory names in m_sSourceNoColumnName. It sets CurrentRowIndex and then clicks buttonNew, with the steps driving the form as in New. I read the column name from the directory instead of hardcoding 编号, because the source number column probably differs between directories. If the number is absent, FindIndex gives -1. That needs a look, since setting CurrentRowIndex to -1 will likely throw or select nothing, and the test should simply fail there. A Sources property exposes the same DataView, so tests can ask whether a source still waits after saving and auditing. On the control side, the source row must be removed only once even though both save and audit report it used up, and removing the last row must not lock Mono's DataGrid. Tests should pin that a used source disappears from Sources exactly once and that the grid stays usable.